In BreakObje, the loop that resets the breakable pieces names its loop variable `bjobj`. The name is cryptic and hides the fact that it is just a direct child of this object's Transform. I want the loop readable at a glance, with behaviour left exactly as it is, since this code decides how every piece comes back to life.

The loop gets this object's own Transform from GetComponentInChildren<Transform>() and iterates its direct children. A child named "Panel" is deactivated. Every other child is activated and its Collider is enabled. If it has no Rigidbody, one is added with a mass of 0.0001, and gravity is then switched on whether or not one was added. The variable `bjobj` is an unclear abbreviation, while the comment above the loop already says the loop walks direct children. Calling it `child` matches that comment and reads naturally.

This is a rename only, so every use inside the loop body has to switch over, including the Rigidbody add and mass assignment and the useGravity line. A leftover `bjobj` would not compile. I am not touching the Panel check, the mass value or the null-Rigidbody guard. The name is local to the loop, so nothing elsewhere should depend on it. No new test is needed. The existing behaviour, with Panel hidden and the other pieces enabled with a light, gravity-driven Rigidbody, should simply be unchanged.